Two HashValue instances for the same hash compare as unequal when their hex text differs only in letter case, for example one built from uppercase hex and one built from bytes. Equality and hashing should treat hex case as irrelevant. That way such values match, and dictionaries and sets keyed by them behave consistently.

Right now operator == on HashValue compares hash1.Hex and hash2.Hex with plain string equality, which is ordinal and case-sensitive. GetHashCode returns 0 when Hex is null and otherwise Hex.GetHashCode(). A value created from bytes produces its hex in whatever case the conversion emits. A value created from user-supplied hex keeps the caller's casing. The two can describe identical bytes yet fail ==. Normalising the stored hex is one option, but it would change what Hex and probably ToString return to callers. I would rather make the comparison itself case-insensitive.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in ==. In GetHashCode I'll switch to StringComparer.OrdinalIgnoreCase.GetHashCode, so equal values still hash equally. The null handling stays unchanged: two values with no hex still compare equal through string.Equals, and both still hash to 0. != already delegates to ==. I should check whether Equals(object) routes through == as well, and confirm StringComparison is in scope through a using System directive.

Tests should check three things. A byte-built value equals an uppercase-hex value for the same bytes. Their hash codes match. They collapse to one entry in a HashSet.